The R-1070 (evtTabProcesso) XML we produce puts its Reinf root element in the batch-envelope namespace (envioLoteEventos v1_03_02), not in the event schema's own namespace. Validation against the evtTabProcesso schema needs the event namespace. Please have the generated R-1070 XML use the evtTabProcesso v2_01_02 namespace.

Right now Xml_R1070 declares its XmlRoot as "Reinf" in the envioLoteEventos/v1_03_02 namespace. The doc comment even notes that this namespace belongs to the batch envelope and not to an event schema. The AtributoNamespace property returns the same hard-coded envelope URI. So the evtTabProcesso event is serialized under a root that the event schema doesn't recognise. This is the same kind of root mismatch we're fixing for the eSocial classes such as Xml_S5011 and Xml_S2241, which get explicit XmlRoot namespaces and element names.

The fix is to point both the XmlRoot namespace and AtributoNamespace at evtTabProcesso/v2_01_02 and to correct the comment. The two strings must change together, or the attribute will contradict the element's namespace. Wrapping the event in the lot envelope is probably handled elsewhere, and I still need to check how that code embeds this root. A test should serialize an Xml_R1070 and confirm that the root is Reinf in the v2_01_02 namespace, that evtTabProcesso is a child, and that AtributoNamespace carries the same URI.